The list in GameplayCanvas that holds the soldier cards has an unclear name, m_ListSoldierItemTeled, which says nothing about what it contains. The field should be named so that it plainly reads as the list of soldier cards. Behaviour must not change: card creation, reset with the first card selected by default, and single-selection handling should all work as before.

GameplayCanvas keeps a private List<SoldierCard> that is filled when a SoldierCard is instantiated for each soldier the setup loop doesn't skip. resetSoldierCard unselects every card in that list and then selects index 0. onSelectCard walks the list to clear every card whose HeroID differs from the selected soldier. The field's current name, m_ListSoldierItemTeled, is unclear and doesn't match the element type, so a reader has to look at the declaration to know what it holds. I'll rename it to m_ListSoldierCard, which follows the existing m_ prefix convention and matches the SoldierCard type.

The field is private, so the rename should only touch this class: the declaration, the Add in the setup loop, and the two loops plus the index access in resetSoldierCard. I still need to check that nothing reaches the field by name through reflection or serialization. It isn't marked serializable here, but it's worth a quick search. The existing assumption in resetSoldierCard that at least one card exists stays as it is, and so does its comment. No logic changes, so there is nothing new to test. A smoke check should show that the first card is still selected after a reset and that selecting one card still deselects the others.